The eBay API handler reads the eBay access token from the Config table in two separate places: once for the REST bearer header and once for the IAF token header on Trading API XML calls. The lookup is copied verbatim in both. I'd like a single place that reads the token, so both kinds of call always use it the same way and any change only has to be made once.

Right now AddHeaders creates a new DBManager and calls ExecuteQueryWithResultString("Config", "Nummer", "Typ", "EbayApiToken") to build the "Bearer " authorization header. Further down, the Trading API request builder makes the same call inline for X-EBAY-API-IAF-TOKEN. The two copies can drift apart if the key name or lookup columns ever change. I'll add a small private static helper that does the lookup and call it from both places. It stays static because it needs no instance state. I'm deliberately not caching the value in a field. Each request still reads it fresh, which keeps the current behaviour if the token is replaced in the database while the tool is running.

The header values should come out byte-identical: "Bearer " plus the token for REST, and the raw token for the XML call. Nothing else in this class should need to change. The related Qonto handler is also being tidied to use a variable it already has for its base URL, but that change is independent. A test should stub the config value and check that both header forms carry exactly that token.